The price-list repository's date filter is written with the null check first. As the repositories are tidied up, the date-range test should read first, with the null check as the fallback. Results must not change: every card when no date is given, and only the cards valid on that date when one is.

The filter constant in PRCLISTRepository currently matches on date with "@TARIH IS NULL OR (BEGDATE <= @TARIH AND ENDDATE >= @TARIH)". In SQL the order of the two sides of an OR does not change the result, so putting the range test first and "OR @TARIH IS NULL" last only changes how the condition reads. I keep this change to one term of the constant. The CARDREF, PTYPE and PRIORITY terms keep their current "@X IS NULL OR ..." form, and AnaBirimFiyati stays as it is.

Because the logic must stay the same, a test should pin down the behaviour rather than the text. With TARIH null, every card that passes the other filters is returned. With a date, only cards where BEGDATE <= date <= ENDDATE are returned, and both ends count. If BEGDATE or ENDDATE is null, the comparison is unknown, so that card is still dropped whenever a date is given. I leave that as it is.